A workflow step cannot pass a JSON object as its Request when that JSON also contains "{path}" parts. The braces of the JSON get read as placeholders, and the text reaches the service as a plain string rather than as the definition request it stands for. Steps need to be able to write structured requests inline, such as asking the module's own v1/wf/get endpoint for a named workflow definition.

Today the Placeholder regex matches any brace pair with no nested braces. In text like {"Name": "{ModelName}"}, the inner {ModelName} is filled correctly, but a JSON object that holds no nested braces would be caught whole and looked up as a path. Paths never contain quotes, so I exclude the double quote from the placeholder character class, and JSON members stop looking like paths. Even once the text is filled in correctly, CreateStepInput hands it to ConvertTo as a string. For a parameter of type object, such as Request, that string goes out as a string and not as structured JSON.

So for object-typed parameters I parse the filled text with JToken.Parse when it starts with { or [ after trimming. If the parse fails, the text is kept as it is. A selector that is one whole "{path}" keeps returning the raw state value, so I pull the whole-placeholder test out into its own helper and use it in both places. SelectValue then takes the path by cutting off the outer braces. The test registers get-wf, whose Request is that JSON text, runs it with ModelName "remote-wf", and checks that the returned definition's first step is invoke-ws.